The planet screen panels all check whether a resource graph is open, but each one compares `graphActivatedType` against a different "no graph" value: `Graph.None`, `GraphType.none`, `GraphType.None`, `GraphType.Undefined`, or one on another class entirely. These do not agree with the type that `graphActivatedType` actually has, so the code does not build cleanly. Every panel should test against the same real "no graph" value.

In this panel there are four checks against `PlanetScreenResourceWindow.Graph.None`. The first is in input handling: while a graph is open, the panel only accepts a click on `singleTab`. The next two are in drawing. One lowers `mainWindowTransition` by `graphAlpha` while a graph is open. The other forces it to zero while `graphActivatedTypePrevious` is still set. A later check returns early after the tab is drawn. `Graph` is probably not the enum that `graphActivatedType` and `graphActivatedTypePrevious` are declared with. The sibling panels reach for several other names, so the type the fields really use, `ResourceTypeW`, is the one to compare against. Adding aliases or conversions for each invented name would only keep the inconsistency alive.

I am only changing the sentinel. The conditions, the min/zero logic and the early return stay exactly as they are. The other panels need the same switch to `ResourceTypeW.None`. One of them used `Undefined`, so I should confirm that `None` is the value the resource window uses for "closed". A test should open a graph and confirm that this panel fades out and takes only the tab click. It should also close the graph and confirm the panel stays hidden while the previous type is still set.